In the blocks that read LINECOLOR and CONTENTCOLOR from the data reader, the local variable holding the color text is called `objColor`, even though it is always a string. The same misleading name appears in six nearly identical blocks. Anyone reading this code has to check each time whether it is an object or a string. I want the variable named so it clearly reads as a string in all six places. This is purely a readability cleanup. Color parsing must behave exactly as it does now.

In each of the three record-loading sections there are two matching color blocks, one for LINECOLOR and one for CONTENTCOLOR. Each block reads the column with reader.GetString and turns every '#' into a space. It then trims the result and passes it to Color.FromName. If the resulting Color is not a known named color, it parses the same text as a hex number with int.Parse and NumberStyles.HexNumber, then builds the color with Color.FromArgb. The value is a string from the moment it is read, but the local holding it is called objColor. That prefix suggests an object or a boxed value, and it sits next to aColor, a real Color, and iColor, an int.

The problem is only naming, so the fix is to rename the local to strColor. That matches the loose type-prefix style the nearby names already use: a for the Color, i for the int, and now str for the string. I'll use the same new name in all six blocks so they stay identical. If one block is left with the old name, the next reader will wonder whether it differs on purpose.

The six copies invite a bigger refactor: pull the read, trim, FromName, hex-fallback sequence into a shared helper that takes the column name. I'm choosing not to do that now. This task is meant to carry no behavior risk, and a pure rename can be checked by eye block by block. A helper would change the structure of three methods at once. Keeping the rename separate means a later extraction, if someone wants it, starts from six blocks that already agree.

Before renaming, I need to confirm that strColor is not already declared in any enclosing scope of these else branches. C# rejects a local that reuses a name from an enclosing scope, so a clash would stop the build rather than change behavior silently. Each declaration lives inside its own else block, so the LINECOLOR and CONTENTCOLOR copies in the same method do not collide with each other. That is the case today with objColor as well. I also need to make sure every use inside each block changes together: the declaration, the Replace/Trim reassignment, the FromName call and the int.Parse call. Inside these blocks there is no other reference to the old name.

Nothing outside these blocks should need to change. The variable is local, and its value only flows into aColor, so no callers, fields or signatures are affected. The column names, the '#' handling, the known-color check and the hex parsing all remain as they are. Any question about how the hex fallback treats particular input is a separate matter and not something this rename should touch.

A test is mainly a guard against a typo during the rename. It should feed records whose LINECOLOR and CONTENTCOLOR hold a named color such as "Red" and a '#'-prefixed hex string. It should then assert that the Color produced in each of the three loading paths matches what the current code produces. That pins down both branches, the FromName path and the int.Parse/FromArgb path, for both columns. If any of the six blocks ends up with a mismatched name, the build fails first, and the test catches anything subtler.